The exception model code still declares its iterators as pritatix.util.Iterator. The collection types these iterators come from, such as getThresholds() and getExceptions(), are being moved to java.util. These local declarations need to use java.util.Iterator so they match the types the lists return and the file keeps compiling.

In this file, two methods declare a local iterator as pritatix.util.Iterator. One walks the thresholds list returned by iException.getThresholds(). The other walks the exceptions list returned by iQueryView.getExceptions(). Across the codebase, iterator and collection types are moving from pritatix.util to java.util. Other commands, interfaces such as the preparation step iterator() and the data cell range iterators, and the ITdIntegerIterator attribute are all being switched. New java.lang.Iterable and java.util.ListIterator interfaces also appear. Once the list types hand back java.util.Iterator, a pritatix.util.Iterator local probably no longer accepts the result.

The fix is a plain type swap on the two declarations. I keep the fully qualified name rather than adding a using directive, to match how the surrounding code already qualifies IModifiableList. The null checks and loop logic stay as they are. I still need to confirm that IModifiableList.iterator() now returns java.util.Iterator. Since this is a type-only change, a successful build plus an existing thresholds and exceptions round-trip is the check that matters.